The check valve's repeat-transient consistency checks for opening (index 0) and closing (index 1) are conditioned on the valve object itself instead of on the per-transient repeat setting. This keeps the code from building cleanly, or from testing the right condition. Inconsistent repeat input should be caught only when that transient is set to repeat.

In CheckValve, the branch that validates a repeating transient tests Me(1) = True for the closing transient and Me(0) = True for the opening one. Me(n) relies on an indexed default member of the class. Whether one exists, and what it returns, is unclear. It is not the repeat flag that the surrounding comments describe. Those comments say the check runs only when the start already matched and the transient repeats. The flag that actually holds that per-transient state is probably the indexed RepeatTransient member. I will test RepeatTransient(1) and RepeatTransient(0) directly and update the comment that names Me(1).

I will leave the body of each check alone. That includes the reads of the first and last YValue points and the "Inconsistent input." prefix on the opening path. Other files in the same sweep fix argument names and optional parameters, so I should confirm the project compiles as a whole. A test should set RepeatTransient on and off for each index separately, with mismatched start and end values. It should pin that the error appears only for the transient whose flag is True.